Changing the UI language rebuilds the dockable panels, and the new screens come up without what the old ones showed. Unsaved field values, event checkboxes such as the Restore rows, and the client details are lost. If a template is open and the user answers No to the reset that follows, they should still see exactly what they had, and the title's unsaved marker should stay as it was, whether they confirm or cancel.

Today OnChangeUILanguage reloads the text, rebuilds the connection toolstrip and calls SaveDockableForms and InitDockableForms, which only carries the layout over. It then calls UpdateConnectionStatus and OnNew. The new screensForm starts empty, so a No to the reset leaves blank or default controls. My plan is to push the screens into the device model with SyncAllInputControls(FromControlToDevice) before the dialog opens, and pull them back into the new instance with FromDeviceToControl after InitDockableForms. Timing matters: the Restore rows in the events list are told apart by their language-specific text, so the sync to the device has to run while that text is still in the old language, not after LoadTextFromResource. Syncing would probably also disturb the title, so I read whether activeConfigurationStatusLabel1 ends in " *" first. I call SetTitle(isDirty) right after the sync and again after the restore, and that also covers Cancel.

The client fields (name, address, phone, notes, installer code, install date) seem to live on the form itself rather than in the device model. I copy them aside before InitDockableForms and assign them back afterwards. The test should set a number field, a flag list, a client name and an unsaved Restore checkbox, and save to a temp file. It should check that Cancel leaves the template title alone, and that switching language with No keeps every value, the checkbox and the title.